The provisions screen always opens empty and has no way for the user to load the provisions for the chosen period without generating accounting entries. Users need a way to view the provisions first, enabled under the same conditions as generating them, so they can review before posting.

Today ProvisionesViewModel exposes only GenerarAsientosProvisionesCommand and GuardarSbuCommand. The constructor calls LimpiarResultados so the screen starts blank, and nothing bindable lets the view simply fill the results. There is a Cargar method in the view model, probably the one that fills the provision rows, but no command reaches it from the view. I will add a CargarCommand that runs Cargar and reuse PuedeGenerar as its can-execute check. Loading and generating need the same preconditions, and a separate predicate would drift from that one.

The comment above the commands says that both commands rely on state that CommandManager does not track. It now covers three, so I will reword it. The setters and loaders already call InvalidateRequerySuggested, so the new command updates with them and needs no extra wiring. The view still has to bind a button to CargarCommand, and I need to check that. A test should confirm that CargarCommand.CanExecute matches PuedeGenerar, and that running it fills the results without generating entries.